The PopupBackgroundColor user control cannot be used. Creating it, or opening any view that contains it, fails while its dependency properties are registered, because several of them get a default value that does not match their type. The control should load normally, and its popup placement and offsets should have sensible defaults whenever a consumer leaves them unset.

PopupBackgroundColor registers PopupPlacement as a PlacementMode and PopupHorizontalOffset and PopupVerticalOffset as doubles, and all three pass null as the default to UIPropertyMetadata. These are value types, so WPF rejects null as their default when it registers the property. Registration runs in the static field initializers, so the error probably surfaces as a type initialization failure the first time the control is touched. BackgroundColorSelected and PopupPlacementTarget hold reference types (SolidColorBrush and UIElement), so null is a valid default for them and they stay as they are.

For PopupPlacement I am choosing PlacementMode.Bottom, which I believe is also the Popup's own default, so a consumer who never sets it should see no change in behaviour. The offsets default to 0.0d. The literal has to be a double: a plain 0 would box as an int and fail the same type check. Making the properties nullable would be the other option, but it would change their public types and any bindings to them, and the defaults are all the fix needs. I still need to check that the control's XAML binds these properties to the Popup and handles the defaults as expected. A test should create the control, assert that it does not throw, and assert that the three properties read back as Bottom, 0.0 and 0.0.